A talent dragged from the hero's action bar onto empty screen should come off the bar, and the server should be told. Also, the bar does not show the slots the talents already hold when the talent set reloads, so saved bindings are lost on screen.

Today the talent set's Reload only fills the grid cells from the talent list. The action bar is never rebuilt from it, because the model Talent has no slot field and FillViewTalent copies only kind, level and points. I am adding an ActionBarIndex to the model Talent, defaulting to -1 for none, and copying it into the view talent. Reload then calls ActionBar.Reload. That clears the slots, points each used slot at its talent's level and column, and raises SlotChanged for every slot that was or is used, so emptied slots also redraw. Rebuilding from the list keeps the bar and the grid in step. Patching slots one drag at a time would drift.

The UI test already drags talent 21 into bar slot 3 and expects a ChangeTalentSetItemActionBarIndex request with actionBarIndex 1. I extend it. After a one-second wait, so the first drag settles, it drags the bar icon to the point 1900,540 on empty screen. It then expects the same request for hero 11, position 0, talent 21, with actionBarIndex -2. That value differs from the model's -1 for none, so I still need to confirm -2 is the removal value the server expects.